The home screen's "connecting" banner no longer matches how the channel communication service reports its progress. The service now describes its startup work as preloading message history and subscribing to its messaging backend, but the home view model still checks the older activity names. The banner should appear whenever the service is not yet connected and is doing either of those steps, and hide otherwise. It should behave the same way as the messages screen, so users see one consistent indication that chat is still starting up.

Right now the home view model subscribes to three events in its constructor through a field called `dsg`: `ChannelTextMessageReceived`, `ChannelDeleteMessageReceived` and `ChannelCommunicationServiceStateChanged`. It unsubscribes from the same three in `Dispose(bool)`. The state-changed `Handler` sets `ShowConnectingMessage` to true when `State` is not `Connected` and `CurrentActivity` is `Initializing` or `Connecting`. The service's activities are now `PreloadingHistory` and `SubscribingToPubnub`. The handler therefore tests values that no longer describe what the service is doing, and it probably does not compile against the updated enum.

I will change the handler to check `PreloadingHistory` or `SubscribingToPubnub`. I will keep the `!= Connected` guard, so the banner still never shows once the connection is up. I will route the subscribe and unsubscribe calls through `_eventBus` rather than `dsg`, which I expect is how the event aggregator is injected now. I still need to check that `_eventBus` is assigned before the constructor subscribes. Subscribe and unsubscribe must use the same instance, or the handlers stay attached after dispose and the view model leaks. The messages view model has the same handler, but it compares `State` against `Ready`. I will move it to `Connected` and the new activities too, so both screens agree. Any other consumers of the old activity names still need a search.

Tests should raise `ChannelCommunicationServiceStateChanged` for each combination of state and activity. The banner should show only when the service is not connected and the activity is one of the two startup steps. A not-connected service doing some other activity should leave it hidden. A test should also check that after dispose, none of the three events reach the view model.